On the Settings screen, gear and location packages that are owned but fail to download (for example offline and not cached) break things. A failed gear package shifts every later package down one slot, so saved selections point at the wrong item or past the end. A location that loads while the terrain button is being cycled can drop earlier locations from the list. Download requests are also never released. Failed packages should keep their place, every loaded location should stay choosable, and requests should be freed.

In GetAssetBundle, a failed download adds nothing to the matching materials array (kiteMaterials, barMaterials, boardMaterials, harnessMaterials, maleSurferMaterials, femaleSurferMaterials). Each later package then lands one index lower. SwapMaterials probably uses the same saved indexes, so a stored kite selection can name the wrong entry or fall outside the array. For the failure case I grow the array by one for that type and leave the new slot empty, which keeps the ordering. I do this only after the "Unable to write data" retry check, because the retry will produce its own result and must not leave an extra slot. SwapMaterials needs the same treatment. Whatever reads these arrays must cope with a null slot; that still needs a look.

When a location loads, realLocations grows by saving the names of the existing entries and looking each one up again with GameObject.Find. Find returns only active objects, and the terrain button probably deactivates the locations it is not showing, so an earlier location can come back null. A duplicate name would also resolve to the wrong object. Keeping the GameObject references themselves removes the lookup and both problems.

Every UnityWebRequest here is left undisposed. I dispose it before starting the retry and again at the end, on both success and failure, before loadingBundle is cleared. Tests should cover three things. First, two locations loaded while ButtonTerrain is pressed every frame should both end up in realLocations. Second, with a kite owned but not cached and chosen while offline, Settings should still refresh. Third, in that same case the ride should start with no SwapMaterials exception.